When a system message with the shutdown or restart option closes its popup, the app does not reliably end. The popup's closing handler runs again while the app is exiting, and the old process can linger. This matters most on restart, where a second instance is launched beside it. Closing such a message should cleanly end the current process, and start exactly one new instance when restart is requested.

Today the popup's FormClosing handler checks the message's SHUTDOWN or RESTART option flags. It calls AppCore.Instance.exitApp(), then starts Application.ExecutablePath if RESTART is set, and then simply returns. exitApp probably calls Application.Exit, which closes the open forms, this popup among them. That raises FormPopupSystemMessage_FormClosing again and re-enters the shutdown path, which could run exitApp twice or launch the executable twice. Nothing in the handler ends the process outright either, so the old instance may keep running next to the new one.

I will unsubscribe the handler from this.FormClosing before calling exitApp, so the re-entrant close goes through without running our logic again. After the optional Process.Start I will call Environment.Exit(0) to end the process for certain. A reentrancy bool would also work, but removing the handler is simpler and keeps the state local. A test should confirm that only one new process starts on restart and that the old one exits.